In GewerbeDbContext, the loop that turns each entity's pending events into Ereignis rows uses the cryptic loop variable `ke`. The same kind of short or misleading name turns up in several services. The variable should have a clear, descriptive name so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In the save path, for each tracked entry that is neither Detached nor Deleted, the context walks `e.Entity.OffeneEreignisse` and builds an `Ereignis` from each item. It uses the item's KundeId, Typ, Titel, Details, BezugTyp and BezugId, the shared `jetzt` timestamp and `false` for the manual flag. It then calls `EreignisseUebernommen()`. The loop variable `ke` says nothing about what it holds, and a reader has to guess its meaning. I rename it to `ereignis`. That matches the type being built and the naming I am using elsewhere, for example in SucheService's journal loop. There is no clash: the list is `ereignisse` and the entry is `e`.

This is purely a rename. The arguments, their order, the state filter and the queue reset all stay the same, so no tests should need changing. The existing tests for automatic events written on save should still pass unchanged. Only the lambda-free loop body refers to the variable, so nothing else needs updating.